The combat fighter prefab builders make particle effect objects by hand: they create a named GameObject and attach an LWGfx to it. The same setup already exists in the combat effects code. All particle effects should be built one shared way, so they cannot drift apart.

Today two builders in CombatFighterPrefabs repeat the same two steps. They create a new GameObject with a name and add an LWGfx to it. One is the Frenzy_fx Particles builder, which uses the name "Particles". The other is the Gunzar setup, which makes "SurvivalFlow" and then adds SurvivalFlowFx. CombatEffects already has a private Particles(string name) helper that does the same thing. The only reason these builders copy it instead of calling it is that it is private.

I'll make that helper public, with a short comment, and call it from both places. The Gunzar builder keeps adding SurvivalFlowFx to the object the helper returns. I'm reusing the existing helper rather than adding a new one in this file, so there is a single source for particle objects. Callers elsewhere probably still need a look for the same hand-built pattern. A test should check that both prefabs keep their names and still carry LWGfx, and that SurvivalFlow also has SurvivalFlowFx.